Our business components throw a mix of exception types for the same kind of failure, such as a missing predicate or an invalid input: DalnoroRulesException, DalnoroExceptionBase, BusinessException, ServiceUserException and OperationResultException. Because of this, the service layer cannot map these failures to one consistent result. These guard failures should surface uniformly as input-validation errors.

In this component, the search method checks whether `predicate` is null. If it is, it throws a DalnoroRulesException carrying `OperationResultStatus.DataUnknown`. Sibling entity components guard their inputs the same way but each uses a different exception class. That means whatever catches them upstream probably has to special-case every type, or it misreports some of them. The shared service layer already has `InputParameterValidationException` in `ServiceShared.ServiceLayerShared`. I'll throw that here and add the using. The status code passed in stays `DataUnknown`, so callers that read the status get the same value as before.

I'm keeping the status rather than inventing a new one, and only the exception type changes. The remaining concern is any catch block that specifically targets DalnoroRulesException for this path. It would no longer fire, so those handlers still need a look. Other components get the same swap. A test should pass a null predicate and assert that an InputParameterValidationException is thrown with the DataUnknown status.